The label designer's click handler identifies drawing tools by hard-coded GUID strings. It also hard-codes the default barcode content "E123456789" in two places, and it tests for custom paper sizes with a bare 0. Anyone reading or changing the code has to know what these values mean, and a value changed in one place can drift out of sync with another. The magic literals should be replaced with named, shared definitions. Behavior should stay the same: the same tools are recognized, the same default content is used, and the same paper sizes are treated as custom.

On a single left click, the mouse handler checks OptionsBehavior.ActiveTool.ToolId against literal GUIDs to decide which item to create. One GUID, "{C55C0B83-...}", means the barcode tool and another, "{98A79A07-...}", means the single-line label tool. Both the BarCodeShape and the QR-code shape get Content = "E123456789". Later, when printer settings are stored into labelInfo, RawKind values 0 or 256 are treated as custom paper, so width and height are converted from hundredths of an inch to pixels.

I plan to compare the barcode tool id against Settings.BarCodeShapeName and the label tool id against SingleLineTool.Id. I also want to use Settings.BarCodeShapeText for both default contents and cast PaperKind.Custom, which is 0, for the first paper check. Referencing the tool's own Id is better than another settings constant, because then the check can't disagree with the id the tool registers with. Before relying on these, I need to confirm three things: that Settings.BarCodeShapeName matches the id the barcode tool actually registers with, that SingleLineTool.Id equals "{98A79A07-...}", and that Settings.BarCodeShapeText is "E123456789". If any of them differs, clicks would stop creating shapes or the default content would change.

PaperKind has no member for 256, so that literal stays, still explained by the existing comment. The other tool branches between these hunks keep their own checks. They probably use literals as well and are worth a look. A test should select each tool, simulate a single left click, and assert the created shape type, its size, and its Content. A second test should feed printer settings with RawKind 0, 256, and a standard kind, and confirm that only the first two store converted page dimensions.